The round-HSS chord plastification check and its section-shape value are spelled "Calvalin", which is unclear and does not match the "Circular" naming used by sibling members such as HSSCircularChordParameterQf. Callers should reach this check under a name that plainly means circular HSS, and its results must not change.

Today the 2005 base specification exposes HSSCalvalinChordPlastification. It forwards to EqHSSCalvalinChordPlastification.Calc and swaps D and N, as its summary warns. The 2010 and 2016 specifications override it, and the AISC360 interface declares it. Elsewhere, switches on SectionShapes.HSS_CALVALIN route circular chords to HSSCircularChordParameterQf. The meaning is circular HSS, and only the odd spelling hides it. This is a rename across the shared interface, so I do it in one coordinated pass. A deprecated alias would keep two names alive, and the new Circ naming is clearer anyway. The Circ form follows the SectionShapes.HSS_CIRC value.

The base method, the interface member, the 2010 and 2016 overrides, the wrapper's region name and call, and the CSA design code all need to change together. The equation class is renamed to EqHSSCircChordPlastification. The enum value and any remaining callers probably need a look too. The N-before-D argument order must be kept exactly. A test should pin that the renamed method returns the same value as before for asymmetric N and D, so a swap would show.